The signed subrange attribute factory depends on the subrange attribute's metaclass through short, meaningless names: a base class `ci` and a member `bdb`. That makes the code hard to read and hard to check. These references should use the descriptive metaclass names now used across the runtime, with no change in behaviour.

Right now SignedSubrangeAttributeFactory derives from TSubrangeAttribute.ci. Its constructor links FClassParent to TSubrangeAttribute.ci.bdb. The code comment says this makes lookups by class parent treat the factory as a subrange attribute. Nobody reading it can tell what ci or bdb mean, and the reason the code works depends on exactly those two names. The runtime is moving to readable names elsewhere: ClassReference, GetMetaFromObject, CompareStrings, LoadResourceString. So I point the factory at TSubrangeAttribute.TSubrangeAttributeMetaclass and set its parent to that metaclass's Instance. This matches the TListMetaclass.Instance style already used in other places.

This is a rename only. FInstanceTypeHandle and CreateInstance do not change. The unsigned factory already has the same edit, and TSubrangeAttribute itself probably has to expose the renamed nested class and its static Instance. I still need to look for any leftover references to ci or bdb. A test should confirm that FClassParent is still the same object as the subrange metaclass instance, and that both factories still create their attributes.